When a request asks for JSON (dataType "json") and the server returns the data as an object or an array, the response's Data comes back empty with no error logged, though success still fires. Callers should get the parsed data, or the raw value if parsing fails, matching what the editor mock gives.

Right now, for a "json" request, I take jsonData["data"], turn it into a string with ToString(), and feed that to JsonMapper.ToObject. When the field is already a JSON object or array, ToString() probably does not give back JSON text, so ToObject throws. The empty catch swallows the exception, so Data stays unset and success is still reported. The caller gets nothing and no hint of why. When the field is a string holding JSON text, the same path works.

So I pick the text by node type. Objects and arrays go through ToJson(), and everything else still uses ToString(). That way embedded JSON strings keep working and structured data round-trips. I also don't want a silent empty result on a bad payload. So the catch logs the message through TTSDKLog.Error with TAG and sets Data to the raw jsonData["data"], as the editor mock does, while still reporting success. Tests should cover an object payload, an array payload, a string holding valid JSON, and a plain string that is not JSON. The last one should log an error and keep the raw value.